Loading union activity reports from the server can throw when the same report key appears twice: a duplicate in one response, or a reload into a dictionary that still holds earlier entries. A repeated key should not break parsing. The newest report for that key should simply replace the old one.

In HttpRequestModel, two parsing branches build a unionActivityReport, fill its unionCharList, and then call BaseData.dict_UnionActivityReport.Add. One branch keys by activityId and the other by uid. Dictionary.Add throws ArgumentException when the key already exists. A duplicate activityId or uid in a response, or a second load without the dictionary being cleared first, aborts the rest of the JSON handling, including the pointbattle union data that follows. I can't confirm from these branches whether the dictionary is cleared beforehand, so I'll check the callers.

Assigning through the indexer fixes both branches and means the last report for a key wins. That matches how a refresh should behave. Guarding with ContainsKey or TryAdd would keep the first, stale entry instead. One thing still needs a look: whether activityId and uid could collide, since both go into the same dictionary. A test should feed two reports with the same key and check that no exception is thrown, that the later report is the one kept, and that the parsing after it still runs.